The interactive console for driving the game headlessly only understands waiting and quitting. That means nobody can see what is on screen or interact with the UI. It needs a way to inspect the current scene, open popups, buttons and visible text, and a way to press a button by name. Without these, the game's flows cannot be driven from the console.

Right now the command loop in Program handles "wait", which calls Host.Run with an optional seconds argument parsed with the invariant culture, and "quit". Anything else falls to the default branch, which prints a usage line and continues without calling Print. There is no way to observe UI state or act on it, so the console can only advance time. I want a "look" command that prints the active scene's name from SceneManager, along with the lists from Host.OpenPopups, Host.Buttons and Host.Texts. I join the texts with " | " because individual strings probably contain commas. I also want "press <name>", which calls Host.Press. That method probably returns an error string or null, so I print its message or fall back to "pressed <name>".

Both commands then run the host for 3 seconds so animations and transitions can settle before Print. "press" with no argument should not match; I use a `when words.Length > 1` guard so it drops to the default usage line instead of indexing out of range. The usage text needs to list the new commands. A test should check that a bare "press" prints usage, and that pressing an unknown button reports Host.Press's message.